When a reseller's panel relays a command to the upstream server, the answer can come back with an HTML banner (one or more leading `<div>…</div>` blocks) in front of the real result. Callers that parse results such as `getdomain` output then get corrupted values. Relayed answers should contain only the actual result.

Today the relay builds the form, signs it, posts it with `WebClient.UploadValues` to the address in `dt.Rows[0][2]`, and returns the decoded UTF-8 body unchanged. When the upstream is unauthorized, its SOLDENEX module writes a `<div>…</div>` banner before its answer, and that banner reaches our callers. The reseller test for `getdomain` uses `EndsWith`. I want that test to use `Assert.Equal` on "r.test:80|www.r.test:80", which shows the answer is clean.

I strip the banner where the answer arrives, not in each caller. I loop while the string starts with "<div" and still contains "</div>", and each pass cuts everything up to and including the first closing tag. This handles several stacked banners. A leading "<div" with no closing tag is left alone, so the loop cannot run forever. A nested div inside a banner would break the cut, but the banner probably has no nesting. Answers that do not start with "<div" pass through unchanged.